When the game starts, the splash screen comes up but the boot does not move past it. No boot step (config load, unpacking, update check, resource update, resource load) shows its progress or tip on the splash, and steps that wait to be told they are done probably never finish. The boot should start once the splash is up, show each step's progress and tips on it, log them, and go on to the first page, the login page. A run in review mode should reach that page on the packaged content.

Once the splash is up, `MainLoadPageStack` only stores `MianPanel`. Nothing assigns the progress delegates that the boot singletons call: `loadConfig` and `showQQ` on `LoadConfig`, `unpackResouce` on `Unpack`, `check` on `CheckUpdate`, `updateResourceDelegate` on `ResourceUpdateManager`, `loadResouce` on `LoadResouce`, and `loadTip` on the game manager. `LoadPlatformConfig` probably is not called from this point either. The steps that expose `Complete` most likely wait for whoever shows their progress to call it, so the boot stalls. I will wire all of these on the splash and then call `LoadPlatformConfig` last, so every delegate is in place before the first report. Starting the boot from `GameManager` instead would let reports arrive before there is a screen to show them.

I am adding one shared progress routine and one shared tip routine. Slot 3 of the splash's `WidgetReference` is its `UISlider`, and slot 4 is its `UILabel`. Each report is also logged as a rounded percentage through `GameDebug.Log`, so a headless run can follow it. A step is complete when its value reaches 1. There is one edge case: a step may still report after the first page has taken the splash away. In that case `MianPanel` is null, and I treat the value as 1 so the step still completes and does not hang. Unpack and resource update pass no completion callback. A negative index in the resource update counts as 0.

The tests should check several things. A review-mode first run on the packaged assets reaches `LoginPage.EnterPage`. "LoadConfig 100%" is logged before the Lua VM starts. No CheckUpdate line appears. The splash object is gone afterwards.